The article synchronisation code that collapses identical per-variant specific prices into a single product-level rule does not hold together. Its members call the price comparison and rule-key helpers by short, meaningless names. It uses per-product state that this part of the class never declares. There is no entry point for sending one specific price through the prepared price context, and the unit-price record is awkward to build. We want this part to compile against the rest of the sync code and read clearly, with pricing behaviour unchanged, so that prices pushed to PrestaShop stay correct.

This part of the partial class holds the nested `VariantCollapse`, `SpecificPriceContext` and `SpecificUnitPrices` types. `VariantCollapse` groups variant rules, skips product-level rules (`IDProductAttribute == 0`) and excluded variants, and records the smallest `FromQuantity` per rule key in `minQteNonJoker`. A group whose first rule sits above that minimum is marked as a joker in `jokersEnCollapse`. A later predicate already tests `!jokersNesDeCollapse.Contains(p)`, but nothing here declares `jokersNesDeCollapse`, and there is no set of the product's variants either. `SpecificPriceContext` decides base-price rules by calling `anj` on a rule's price and its variant's base price. `PrepareSpecificPrice` forces `ReductionType` to "percentage" whenever `Reduction` is positive. With `ArticleSpecificPriceLetBasePriceRule` on, a base-price rule with a non-negative percentage reduction gets price -1.

The immediate problem is the naming. The helpers on `SynchronisationArticle` are called `ani` and `anj`, which say nothing. The surrounding code is probably moving to `SpecificPriceKey` and `PricesEqual`, so every call site here has to follow: the two in the collapse loops, the two base-price checks, and the one in `PrepareSpecificPrice`. I am also dropping the `ZALTALOR.Utility` import, since nothing left here appears to need it. I still need to confirm that with a build.

I will declare `declinaisonsProduit` and `jokersNesDeCollapse` as internal `HashSet` fields on `VariantCollapse`, because the other parts of that partial type need to fill and read them. Sets fit because the only use is membership testing. I could pass them as parameters between the collapse steps instead, but the existing predicate already reads `jokersNesDeCollapse` as a member, so a field disturbs the least code. I will also add a `specificPriceContext` field and a small method that hands a `PsSpecificPrice` to `PrepareSpecificPrice`. Callers then do not reach into the nested context themselves, and the per-rule normalisation stays inside `SpecificPriceContext`. Per its comment, `ExecSpecificPrice` prepares the context.

There are edge cases. The wrapper will throw if it runs before the context is prepared, so I should check the call order in `ExecSpecificPrice`. `jokersNesDeCollapse` holds `PsSpecificPrice` instances, and unless that type overrides equality, `Contains` compares references. The rules tested must therefore be the same objects that were inserted, not copies. `PricesEqual` has to keep exactly the tolerance `anj` had, or rules will start flipping between a real price and -1.

For `SpecificUnitPrices` I am adding a constructor taking `pre_id`, `price` and `qte`. If it is a class, declaring that constructor removes the implicit parameterless one. Any object-initializer construction elsewhere would then break and needs a look. If it is a struct, the default constructor remains. I also need to confirm that the rename of the helpers on `SynchronisationArticle` lands together with this, so the names resolve.

Tests should show that the collapse gives the same results as before the rename. Identical variant prices should still collapse to a product rule, and a group starting above the minimum quantity should still count as a joker. The base-price checks should accept a rule only when its price equals the variant's base price and its reduction is not positive. `PrepareSpecificPrice` should still switch a positive amount reduction to percentage and still emit -1 under the base-price setting. Collapse-created product rules should be excluded by the predicate that reads `jokersNesDeCollapse`.